The argument parser checks for a missing separator and for a duplicate key in two separate blocks. Both blocks set the same error flag and the same unknown-argument message, and both stop parsing. I want one check that covers both cases, so the rule sits in one place and cannot drift apart. Behaviour must stay exactly as it is now.

Right now each argument is split at the first ':' or '=' into at most two parts. If the split does not give two parts, the parser sets Error, formats ErrorReason from errUnknownArg with the raw argument p, and breaks. A second block then looks for a[0].ToUpper() in rc and does exactly the same thing on a hit. The only difference between the two blocks is the condition, so I can join them with a short-circuit OR: a.Length != 2 || rc.ContainsKey(a[0].ToUpper()). Order matters here. The length test has to come first so that a[0] is only looked at after a two-part split, which keeps the evaluation the same as it is today.

I'll update the comment so it describes both cases, including that the pairs read before the error are still returned and applied. The duplicate block also uses tab indentation, and that goes away with it. The LANGUAGE handling after this check stays as it is.

Tests should cover four things. An argument with no separator sets Error and stops parsing. A key repeated in a different letter case, such as "a:1" followed by "A:2", sets Error with the errUnknownArg text for the second argument. The pairs parsed before the bad argument are still returned. A value that contains ':' still parses as a single key and value.